The tutorial dashboard fragments misbehave once their views are torn down and recreated. Each time the view is created, the fragment subscribes again to the view model's data-ready and tutorial-completed events and to the touch and close-button handlers on activity-level views. These subscriptions are never released, so handlers pile up, charts get repopulated against stale views, and tutorial completion can fire several times. The chart carousel also hosts its nested chart fragments in the wrong fragment manager. The fragments should clean up after themselves when the view is destroyed, and the nested charts should be managed correctly.

Today OnCreateView wires up four subscriptions with anonymous lambdas. DataReadyEvent calls PopulateCharts. TutorialCompletedEvent hides the click blocker and the landing layout, then calls Activity.Finish(). There is also a Touch handler on _clickBlocker for swipe detection and a Click handler on _closeButton. _closeButton comes from Activity.FindViewById, and _tutorialLanding does too, so both outlive the fragment's view. The view model probably outlives it as well. Nothing is ever unsubscribed, and a lambda can't be removed anyway without keeping a reference to it. After a view recreation the old handlers still hold the fragment and its dead views, and the new ones stack on top. One DataReady then runs PopulateCharts more than once, and a tutorial completion can call Activity.Finish() more than once.

The cause is that the subscriptions have no lifecycle counterpart, so the fix is an OnDestroyView override that undoes each one. For the two view-model events I'm turning the lambdas into named methods, OnDataReady and OnTutorialCompleted, so `-=` has something to remove. The touch and click handlers capture fragment state, and the swipe lambda is large. Rather than move that body, I'll store the delegate in a field at subscription time (`_clickBlocker.Touch += _touchHandler = ...`, and the same with _closeHandler) and remove it later. That keeps the diff small and the swipe logic untouched. Unsubscribing only in OnDestroy would be wrong, because the view can be destroyed and recreated while the fragment instance stays alive, and that is exactly when the duplicates appear.

LayoutBubble currently looks up target views through the fragment's `View` property. I'll keep the inflated view in a _rootView field and look them up through that instead. This is used for view_all_products, add_new_payg_bundle_button and buy_hsi_package_button, so the lookups go through the same view the fragment wired in OnCreateView.

The carousel adapter is built with `this.FragmentManager`. The chart pages are nested inside this fragment's ViewPager, so they belong in ChildFragmentManager. With the parent manager the page fragments aren't tied to this fragment's lifecycle. They can leak or be restored into a container that no longer exists when the view is recreated. I'm switching DashboardChartAdapter to ChildFragmentManager.

Sibling views need the same treatment. The other tutorial dashboard fragment has the same pattern, except its completion handler runs NavigateToDashboardCommand instead of finishing the activity, and a tablet chart view builds its adapter from FragmentManager. I'll apply matching changes there so the behaviour stays consistent.

Edge cases follow from the order in OnDestroyView. I call base first, then remove handlers. The fields are set in OnCreateView and CreateSwipeListener, which run together, so by then they are non-null. Subtracting a handler that was never added is harmless for events. A test should recreate the fragment view a few times, raise DataReadyEvent once, and check that PopulateCharts runs exactly once. Raising TutorialCompletedEvent should finish the activity once. After OnDestroyView, a tap on the close button must not reach the destroyed fragment. Last, the carousel pages should show up in the child fragment manager, not the activity's.